Three problems in AlfaCore need fixing. When instance references are re-linked after loading, only the first matching reference gets its instance, and any duplicates stay unresolved. A batch operation inside an in-memory transaction commits even when an exception escapes partway through. Value-loading code can dereference a null array. The fix should resolve all duplicates, discard partial batch work on error, and skip rows that have no target array.

Three things are wrong today. In the reference-matching loop, after `iRefs[j]` equals `alfaInstRefArray2[i]`, the code copies `Instance` and then breaks. Any later entries in `iRefs` that compare equal to the same reference keep no instance. Removing the break lets every equal entry get it, and the extra cost is only finishing the inner scan. In the batch method, the `finally` calls `EndInMemoryTransaction(flag2, false)`. If something throws inside the loop, `flag2` is still true, so the transaction ends as successful and a partial batch is kept. I'll set a local `success` to true only after the loop finishes and pass `flag2 && success`. A normal failure that sets `flag2` to false still behaves as it does now, and the return value is unchanged.

In the two value-loading loops, the ref-array branch and the empty-reference branch already `continue` before the generic path. The generic path then reads `value2.Datum` and writes into `alfaArray` without checking it, so I'll add a `continue` when `alfaArray` is null in both loops. Tests should cover three cases. First, duplicate refs all resolve. Second, an exception thrown mid-batch does not commit. Third, a value arriving with no array is skipped and does not throw.